The scene tests for 003's hunt stop at the moment the hunt starts on the server, so the rest of the hunt is never exercised. Nothing checks shooting an enemy and keeping the card, the hunt running out of time, the cards the server hands out at the end, or the result screen with its auto-sell and its offer to send a rare card to a friend. A hunt left unfinished and offered again at the next start is also untested. These paths carry real server traffic and card and money changes, so they need covering end to end without exceptions.

Right now the single test presses Home's hunt button and waits for "HuntSelectV2". It touches through the greeting until the selector's centre appears, checks that the server's one ground has HuntID 1, then opens the normal course and says yes. It stops as soon as `StartHuntTempleteID` becomes 1. That condition turns true when hunt_start is answered, which is probably partway through the scene change, and nothing after that point is driven. To go further I first need the hunt scene fully arrived, so the first test will wait for `loadedLevelName == "Hunt"` instead. The path up to the course confirmation moves into a helper that returns the log length, so each test can scope its API assertions to what happened after a given point.

Getting the hunt playable in the player needs a few engine-side fixes. First, the countdown is stopped from the scene's start, and `UIMng.DispGameStart` only toggles the play parts. If the countdown never resumes, a hunt without a kill never ends, so `DispGameStart(true)` must also resume `m_Timer`. Second, the hunt scene table should disable PanelTouch's collider, so it takes touches only once the code enables it for "touch to start". My helper can then wait on that collider before touching, rather than guessing at a frame count. Third, the result scene "HuntResult" needs its own table and placeholders: the card prefab, the present window and one friend row, the return arrow, and the scroll bar. That table reuses the hunt table's field-setting helper, so `New` there has to become internal. Fourth, GameSession needs a way to boot Title again on the same device and server, to model the player's next start.

For scene changes I'll wait on both the loaded level and `GraphicsMng.Inst.Fade.IsOpen`. A level name alone would let a test press buttons while the fade still blocks input.

The shooting test waits until the `UITarget` is on a target and the shoot button's `UIImageButton` is enabled, then presses shoot. The card display blocks play while it shows. I wait for `UICardGet` to stop waiting, then touch until it is waiting again. After that, hunt_end should be logged. The last card should be base 105, `NewCardNum` should be 1, and the popup's "Label_get" should read "1". The talk before the present window needs clicks until an `HRUIPresentList` exists. The friend's button enables only later, so I wait for that too. I then check friend_present_hunt, dismiss the OK dialog, press back, and expect hunt_get_list on the way to the selector.

The no-kill test lets the time run out. It expects `IsNotGetCard` and a 103 as the newest card. It clicks through the talk and turns auto-sell on, checking the config switched to `eOn`. Going back should log card_sell before card_get_list, raise GP by 300, and leave the server's list at five cards with exactly one 103. One edge here: the ordering check compares `IndexOf` results, and a missing entry gives -1. So the check is only meaningful alongside the other assertions showing the sale happened.

The retry test starts a hunt and then restarts. The login bonus may or may not appear, so the wait presses its OK when present and otherwise just polls until the yes/no dialog exists. It then checks `HuntRetryTemplateID` is 1, that hunt_retry_get precedes hunt_retry_start, and that the hunt loads with template 1. Every test ends by asserting the log holds no "[Exception]".